The comments in the position-type presentation-model link (and its sibling link files) describe lookups through opaque Module1 names like ejq, gmc through gmf, and byte offsets. They should say what actually happens, so readers can follow the code without chasing meaningless names.

The header comment on this link currently says LinkFrom uses Module1.ejq on the Usable part four bytes into the model, then ReferencesHandle.GetSecond to find the link. It also says each installer passes its pointer to one of Module1.gmc through gmf. The inline note in the name-changed installer also mentions Module1.gmf. The code itself calls descriptively named functions such as Module1.PositionTypePresentationModelLink_InstallNameChangedDelegate. So the comments point at names a reader cannot match to anything in the source. I will describe the lookup as going through the model's callback data, and refer to each installer's Module1 function as the one named after it.

I could list each installer's full Module1 name in the header instead, but that duplicates the code and goes stale. A general phrase matches the call sites and stays true. The note about a null delegate keeps its meaning: nameChangedDelegate_ is left null and the call throws before its Module1 installer runs. I only reword the function reference.

The sibling links need the same rewording. That covers margin, margin alignment, margin length, layout-settings visibility, layout type info, and the windows object link, so the comment style stays consistent. This is comment-only work, so nothing about behaviour needs a test.